The issue-editing form no longer builds against the current native issue wrapper. The routine that prefills the form from the selected issues still calls accessors that the wrapper probably no longer offers. These cover the assignee, the approvers, the deadline, custom select fields and custom text fields. It also matches combo entries through a `LabelEntry` property that has probably changed name. The form needs to read these values through the wrapper's current interface. It should keep its behaviour: a field shows a shared value when every selected issue agrees, and a "mixed" marker when they do not.

This loader fills the edit form from a list of `NativeObject` items, and it always uses `items[0]` as the reference.

For the assignee, it checks `IsAssigned` and builds an `AssigneeFilter` from `AssignedUserIndex`. If every item matches, it stores that index in `uiOrgUserIndex`; otherwise it stores `noUser`.

For approvers, it reads `ApproverCount`, casts each `GetApprover(i)` to `Approver`, collects `User.ToString()`, sorts the list and compares it with each item's sorted list. Order therefore does not matter.

The deadline is `Deadline.Substring(0, 10)` compared against `AppSettings.NO_DEADLINE`. Custom selects go through `HasCustomSelect`/`GetCustomSelect`, with `int.MaxValue` meaning mixed. Custom texts go through `HasCustomText`/`GetCustomText`, with an empty string meaning mixed. The combo lookup compares `entry.Id` to the id.

The cause is that the wrapper's member surface has moved. The new members are `IsEnabled`, `GetOwnerIndex`, `GetHash`, `GetSpan` returning `JEA70cwPAUd4MQcAK2.BC_Approver` with `m_pUser`, `GetVersion`, `GetAuthor`, `HasCustomSelectField`, `GetSettingValue`, `IsSettingEnabled` and `GetSettingText`. `LabelEntry` now exposes `Index`, and the approver-display code elsewhere reads `Label` instead of `Name`. Several of these names do not obviously describe what they return. For example, `GetHash` is what now yields the approver count, and `GetAuthor` yields the deadline string. So I have to confirm each mapping against the wrapper rather than trust the names. `GetSpan` returns the approver type directly, so the old cast goes away.

I could wrap these calls in small helpers with descriptive names. The sibling code that fills the assignee combo is dropping exactly that helper layer, though: `IsFieldRequired(GetField(...))` and `GetAssignedTo(...)` become direct member calls there. The description-saving code moves straight to `HasAccess`/`SetLabel` in the same way. So I'll call the members directly here too, keep one style across the form, and rely on the existing comments to explain intent.

Behaviour must not drift. The empty-list early return stays. The deadline still takes only the first ten characters and still throws on shorter strings; I am not changing that here. The custom-select path still leaves the control and the ref value untouched when the first item lacks the field. The mixed markers stay `int.MaxValue` and `string.Empty`.

The approver comparison swaps `ToString()` for `GetVersion()` on both sides, so the comparison stays internally consistent. I still need to check that it yields the same user name strings the rest of the form shows, because the assignee combo code uses the same call for display names.

Other code needs a look too. The `Matches` methods on `AssigneeFilter`, `ApprovalState`, `SelectionState` and `TextFilter` probably read the old members as well and have to move in step. Any other place that uses `LabelEntry.Id` or `Name` has to follow the rename.

Tests should pin down each field with several items, covering both the shared and the mixed case:
- the same assignee gives that index, and differing assignees give `noUser`;
- approver sets in different orders count as equal, and sets of different sizes do not;
- a deadline equal to `NO_DEADLINE` is handled as no deadline;
- a mixed custom select returns `int.MaxValue`, and one the first item lacks leaves the ref value unchanged;
- mixed custom text yields an empty box;
- the combo selects the entry whose `Index` equals the id.